The storage layer's method names do not say what the methods do. Saving a changed object reads as "unsubscribe", storing a new one as "subscribe", and deleting one as "duplicate". Call sites such as moving a sidebar item or adding a snippet to groups are misleading to read and easy to misuse. The storage calls should be named for what they actually do: save, add or delete.

Here, after a snippet gets a new group, or a sidebar item gets a new Index and Parent, the code calls AppServices.GetStorage().Unsubscribe on the item, the old parent and the new parent. Between saving the item and saving the parents it logs the change, and at the end it reindexes the old parent's children. That call is plainly a save of a changed object, not an unsubscription. The same pattern runs through the other view models and commands. Creation goes through Subscribe, and the trash command probably deletes through Duplicate. I want to rename these on the storage interface to Update, Add and Delete, and change every caller in one pass. Keeping aliases would leave two names for one action and keep the confusion going.

This is meant to be a pure rename, so behaviour should not change. The same objects should be persisted in the same order, with null checks on oldParent and newParent kept as they are, and ActivityLogger should record at the same points between those saves. Comments that mention Unsubscribe also need rewording. Implementations of the storage interface still need a look. Tests should pin down which objects each command persists, adds or deletes, and in what order.